Code that needs the player's clique, familiar, college, study classes or attributes has to cast `Repository.Game.SystemObjects.Player` to `Character` (or `AttributedActor`) at every use. The player should already come back as a `Character`, so callers need no casts and a wrong type fails at compile time, not at runtime.

Every view that touches the player casts first: `(Character)Repository.Game.SystemObjects.Player`. This happens in the clock buttons for `Clique` and `Familiar`, the storyline and Rimbal crest code, the left-panel study levels, enchanting and artificing. The adapter does the same with `(AttributedActor)Player` to reach `Attributes`. The game clearly treats the player as a `Character`, but `Player` is declared as something more general. So each call site repeats an unchecked cast that would throw `InvalidCastException` if the assumption ever broke. I want to narrow the declared type of `Player` to `Character` where `SystemObjects` defines it. I prefer that to adding a second typed accessor next to the loose one, which would leave two ways to reach the same object.

Once the type is narrowed, I drop the casts in the clock view and in each of the other views and the adapter. The adapter's `Attributes` access probably relies on `Character` deriving from `AttributedActor`, so I need to check that. I also need to check whatever assigns `Player`, because it must now supply a `Character`. A null player behaves as before, since casting null yields null and the member access fails the same way. The clock view's comment about casting to `Character` needs a second look. The main check is that the project builds and each screen reads the same clique, familiar, college and attributes as before.